The flight tests pass without checking much of what a flight has to do. The cancel test reads the prefiled PIREP's remote id before the flight has reached Boarding. It also never checks that a cancel removes the PIREP from local storage. The full-flight test stops its phase check at Arrived, so it never confirms that filing moves the PIREP to Filed. Its overspeed check only looks for a violation by name, and nothing confirms that telemetry and the violation's log actually reached the website. I want these tests to pin down that whole path.

Right now A_started_pirep_is_prefiled_and_a_cancel_clears_it_everywhere takes session.Pirep.RemoteId as soon as StartFlightAsync returns. The prefile probably finishes in the background, so that id may not be set yet. The test can then ask GetPirepFromApi about the wrong id, or fail only some of the time. I'll wait with WaitFor until the state is PirepState.Boarding, using a 30-second limit. The other flight test already waits for Boarding before it uses RemoteId. The test says "clears it everywhere", but it only checks the website status, session.StateMachine and the app's Session. So I'm adding an assertion that LoadLastPirep returns null after the cancel, which covers the local store.

In the long-flight test, the expected phase sequence ends at Arrived. FileReport should move the PIREP to Filed, and that transition is not pinned, so I'm adding PirepState.Filed to the end. The check for the violation is Assert.Contains on v.Name == "Overspeed". It accepts duplicates, and it keys on Name, while the detail text may be the field that actually carries the overspeed. That part still needs a look at how the rule fills its violation. I'll switch to Assert.Single matching ViolationDetails, so a violation that fires twice fails the test.

I also want the export path covered. I'll take a snapshot of session.Pirep.Acars and require three things. There must be a Telemetry point marked ShouldExport, and a DisplayLog whose Log mentions Overspeed. Every point with ShouldExport must have Exported set, and the failure message names the log type and text so a miss is easy to diagnose. That last rule is strict: it only holds if FileReport flushes the export queue before it returns. If it doesn't, the test will expose that, which is part of the point.